The accessor on BattleLevelManager that reports the current phase of a match (intro, in game, and so on) is called GetTime, which suggests it returns a clock value. Callers and test readers misread what it does. The accessor should have a name that clearly says it returns the match state, with behaviour unchanged.

BattleLevelManager.GetTime simply returns the eMatchState field, a value of eMatchEnum. The class also implements IRecordTime, so a method named GetTime looks like it might belong to time recording when it actually returns the match phase. That confuses anyone reading Boxer.ResumeFightAfterKD, which compares it with eMatchEnum.InGame, and the fight tests, which check for Intro and InGame. I am renaming it to GetMatchState so the name matches the field it exposes. I am renaming rather than adding a second accessor, because keeping both would leave the misleading name in use. The return type and body stay the same, so behaviour does not change.

Every call site has to move together. In this test file that means the Intro and InGame assertions in the boxing scene test and the Intro assertion after tapping Start on the tower form. Boxer.ResumeFightAfterKD needs the same change. I should search the project for any other GetTime calls on the battle manager, and check that IRecordTime does not itself require a GetTime member. The existing assertions already pin down the behaviour, so no new test is needed. They only need to compile against the new name and keep passing.